When an imported automatic script refers to an image whose name resolves to a location outside the images directory, for example through "..", the importer still loads that file. Such references should be treated like a missing image: log a warning and use the default image.

Right now the image lookup combines `imagesDirectory` with `imageName` and checks only `File.Exists`. A name containing ".." segments, or an absolute path, which `Path.Combine` lets replace the base entirely, can therefore point at any file on disk. If that file exists, the importer reads it as the script's image.

I'll normalise both paths with `Path.GetFullPath` and require that the resolved image path starts with the images root plus a trailing `Path.DirectorySeparatorChar`. The trailing separator stops a sibling folder whose name begins with the same prefix from passing. I compare with `OrdinalIgnoreCase` so that case differences in the directory part don't cause false rejections on Windows. A rejected name goes through the existing warning and the `GetDefaultImage` fallback, so callers see nothing new.

Tests should check that a plain name still loads, and that "..\x.png", an absolute path and a sibling-prefix directory all fall back to the default image.